When a raster file in a source list fails to load, processing carries on silently. For GeoTIFF sources the extent comes from the file itself, so a failed load leaves a feature with no usable extent. Such files should be reported as errors and skipped. Non-GeoTIFF sources should keep working without a WGS84 georeference.

Right now the loop builds a RasterFeature, calls SetRasterFile(file), and ignores the boolean it returns. The following code then works out the extent. For sources other than GeoTIFF, the extent comes from the INF origin and per-pixel size, and the comment says the raster has to be loaded first. For GeoTIFF the extent is taken from the file. So when a GeoTIFF fails to load, a feature with no real extent carries on into processing, and nothing tells the user.

The other steps I'm updating skip on any false return. Here I can't do that, because for INF-driven sources SetRasterFile probably returns false just because the file has no WGS84 georeference, and that case is fine. So I skip only when the load fails and source.Type is "GeoTIFF". Before skipping I log "Failed to load raster file " plus the path through RaiseEventLogMessage at Error level.

Tests should cover three cases:
- A broken GeoTIFF is logged and skipped.
- A non-GeoTIFF file with no georeference is still processed using the INF extent.
- A valid GeoTIFF behaves as it does now.